Closing the camera screen can crash the app or log GL errors. Disposing the camera view controller can release the camera SurfaceTexture while the GL thread is in the middle of latching a new frame into it. Teardown should never race with a frame being drawn.

Right now Dispose sets isDisposed, disposes _disposables and then calls _cameraSurface.Release(). Meanwhile the draw path on the GL thread calls _cameraSurface.UpdateTexImage() whenever _cameraSurface is not null. Dispose probably runs on a different thread than the GL renderer. Nothing orders the two calls, so Release can land during or just before UpdateTexImage, and then the draw touches a released SurfaceTexture.

I'll guard both sides with the same lock on this. Dispose releases the surface inside the lock, so it waits for any UpdateTexImage already running. The draw takes the lock and also checks !isDisposed, so once disposal starts it skips the update instead of touching a released surface. A null check alone is not enough because Release does not clear the field. Locking on this is simple here, but I still need to check that nothing else in the class, or anything outside it, locks on the controller. The rest of the draw, from GetFrameDescriptor onward, still runs after a skipped update and needs a look. A test should dispose the controller while frames are being drawn and confirm that UpdateTexImage is never called after Release.